The file header version is set by writing the bare numbers 110 (for "Live" files) and 100 (for all others) directly into the code in several places. These magic numbers are easy to mistype and hard to understand. Each place should instead refer to one shared, named definition of the header versions.

Right now, when the file's FileType equals "Live", the code sets m_fHeader.FileHeaderVersion to 110. In every other case it sets it to 100. The comment above explains what the numbers mean, but the values themselves are literals. The same 100 also appears where the FCRequest objects are built in another class. If the wire format ever changes, or someone mistypes one of the copies, nothing catches it.

I will name the two values in a FileHeaderVersion enumeration under Common and cast them to int at each assignment, since the header field is an integer. A pair of int constants would also work, but an enum groups the versions and leaves room for more. The enum members must equal exactly 110 and 100 so the bytes written stay the same. The Live/other branch itself does not change. The other class's two assignments need the same replacement. A test should check that a "Live" file still produces version 110 and any other type produces 100.